When loading or converting old-style reports that keep their definitions on a CALLISTO_DEFS sheet, the tool starts a second, hidden Excel instance to read the definitions file. If anything goes wrong while that file is open (it will not open, a name lookup fails, a column number cannot be parsed, a report copy throws), that instance is never quit. It stays behind as a background Excel process holding the file. The second instance should be shut down on every path, including failures, and the original error should still reach the caller.

There are two places that open a separate Excel application with new Microsoft.Office.Interop.Excel.Application(). The first, in the load path, opens sFileName and walks the worksheets to find CALLISTO_DEFS, counting iDefinitionsIndex. If the sheet is missing it closes the workbook and quits. Otherwise it sets bOldReports to 2, looks up Callisto_R0 onward through FindNamedRange, and fills dicReportCheck and dicNewRangeCheck. The second, in the bOldReports == 2 branch, reopens txtFileName.Text, takes the used range of the sheet at iDefinitionsIndex, joins the non-empty cells of each checked report's column, deletes the old name, calls CopyReport, and steps the progress bar. Both blocks reach Close(false) and Quit only when every call before them succeeds.

That is the whole cause. Nothing around these calls handles an exception, so any throw in between skips the cleanup and leaves the hidden instance running. In the conversion branch there are plenty of ways to throw: a checked item missing from dicNewRangeCheck, a Substring(10) result that Convert.ToInt32 rejects, a failure inside CopyReport or DeleteNamedRange, or Open itself failing on a missing or locked file.

I will wrap each block, from Open through the final Quit, in a try, and add a catch that calls oXL.Quit() and rethrows with a bare throw so the stack trace is kept. A try/finally is the obvious alternative, but each block already has its own close-then-quit sequence on the success path, and the load block also has an early return that does the same. A finally would either run Quit a second time or force me to rearrange those paths. A catch-only handler leaves the success and early-return behaviour exactly as it is and adds cleanup only where it is missing. I am also not adding COM reference releasing here. That is a wider change and not needed to stop the leak.

Some edge cases. If Open throws, srcWb or DefWB was never assigned, which is why the catch quits the application and does not try to close the workbook. When the failure comes after Open, the workbook is still open at Quit. I expect Quit to discard it since nothing was edited, but I still need to check that a hidden instance does not stall on a save prompt there. If Quit itself throws inside the catch, it will replace the original exception. I accept that for now. In the conversion branch the rethrow means ShowProblems is still skipped on failure, as it is today. Callers see the same exceptions as before.

Nothing else should need to change. The declarations move inside the try, and I need to confirm that nothing after either block uses srcWb, WS, DefWB or Defs. From what I can tell, only iDefinitionsIndex, bOldReports and the two dictionaries are used later, and they are declared outside.

A test should force a failure in each block, for example a nonexistent file name and a checked report whose entry in dicNewRangeCheck is missing or malformed. It should then assert that the exception still propagates and that no extra Excel process is left running. It should also confirm that the normal conversion and the no-CALLISTO_DEFS early return still close cleanly, with one instance started and quit each time.